When importing RajVat data from the old Access database, a goods schedule code of two characters or fewer in the "data6" field becomes an empty GoodsSchedule on the imported row, so valid short codes are lost. Short codes should be kept as written, trimmed of spaces. Also, if reading the Access table fails, the Access connection should still be closed rather than left open.

In the import loop over dvolevat08, "data6" is split on commas. GoodsSchedule is set to the first two characters of the trimmed first part only when that part is longer than 2. Otherwise it becomes an empty string. That is backwards for short values: a code like "1" or "2A" is already a usable schedule, and dropping it loses data. I'll keep the Substring(0,2) truncation for longer values and fall back to the trimmed first part itself. Tightening the condition to >= 2 would not help, since one-character codes would still be lost. An empty or blank first part still gives an empty string. GoodsSNo handling stays as it is. A test should feed "data6" values of one, two and three or more characters and check they become the value itself, the value itself, and its first two characters.

Separately, the method that opens oleCon_AA and fills oleDs_AA from TBLRvat08New closes the connection only on the normal path. If the query or Fill throws, the connection stays open. Wrapping the command, adapter and fill logic in try/finally with Close in the finally fixes that without changing the result handed to dsO.